The Dorvodor and Telnezo fleet services read and save their last-verified timestamps directly through the static application settings. That bypasses the app's settings service and makes the verification logic hard to test with a fake store. Both services should get their settings through the app's injected settings abstraction.

Right now each fleet service passes FleetVerification.VerifyAsync a getter and a setter lambda. The lambdas touch Settings.Default.DorvodorFleetLastVerified or TelnezoFleetLastVerified and call Save. Because that hard-wires the static settings object, a test can't control or observe the stored date. I'll have both constructors take an ISettingsService, keeping the verificationUrl default, and hand that service to VerifyAsync instead of the lambdas. The grace period stays on Settings.Default for now. The `using System` import becomes unused once the lambdas go.

I'll drop the two user-scoped DateTime properties from the generated Settings class. Any stored values under those names will no longer be read, so I need to check whether they must carry over. VerifyAsync has to change signature. Both services now pass it an equivalent settings object, so I also need to check that it keeps the Dorvodor and Telnezo timestamps separate. Every place that constructs these services needs the settings service supplied. A test should use a fake ISettingsService and pin down that each service reads and writes only its own timestamp through that fake.